The local holding the parts returned by GetItemsForScrapUpgrade is named "fenster" (window), though it holds a list of candidate items, not a window. The misleading name makes the queue-building code harder to read. It should get a name that says what it holds, with no change in behaviour.

The method resets warteschlange and fetches the inventory, returning -1 if there is none. It then calls GetItemsForScrapUpgrade and walks the resulting Il2Cpp list of ChoosePartDownItem. Each entry's BaseItem is cast to Item, and the item is queued when its Quality is below HoechsteStufe. The list variable is called fenster, which suggests a UI window. A reader could think the loop reads from an open dialog rather than from a plain list of candidate parts. "kandidaten" (candidates) describes the contents, and it fits the German naming used elsewhere in the method.

This is a pure rename scoped to one local. The null check, the loop bound, the null-conditional cast and the quality comparison must stay exactly as they are. No other code refers to the local, so nothing else needs editing. The existing comment about skipping top-star parts still applies. No new test is needed. Any existing test of the queue, such as one showing max-quality parts are skipped and lower ones queued, should still pass.